The thoughts-view code does several simple checks and calls in a roundabout way, and that makes it hard to read and easy to break. It tests whether the sorted view is empty by turning its row count into a string and comparing it with "0". It detects a cancelled open dialog by comparing the stringified result against "2". It wraps combo-box indices in redundant casts, and it converts a message box result to a string and then throws it away. The behaviour should stay exactly the same, but these checks should read as plain comparisons, in line with the cleanup going on across the other views.

Several spots in this file push simple values through strings or pointless casts. The tree-building block asks whether `_table1.dataTable.DefaultView.Count.ToString(cul)` differs from "0". The load handler casts `_opendialog1.ShowDialog()` to int, formats it, and compares it to "2". The sort handler indexes `_cmbxsort.Items` and `_cmbxsortorder.Items` through `(int)(double)SelectedIndex`. The save fallback calls `MessageBox.Show(...)`, casts the result to int, calls `ToString(cul)` on it, and discards the string. None of this does anything beyond the plain operation, and the string comparisons hide what is really being tested.

I'll compare the row count against 0 directly. For the dialog I'll compare against `DialogResult.Cancel`, which has the value 2, so the meaning doesn't change. This also matches how the save-dialog check elsewhere is being written. The indices already are ints, so I'll drop the double round-trip. The message box call can stand on its own, because its return value was never used.

I'm leaving the broader oddities alone for now, such as `System.Boolean.Parse("false".ToLower(cul))` and the double loop counter parsed from `var_i`. Changing them is a bigger step, and it's outside this tidy-up.

Edge cases are few. A `SelectedIndex` of -1 would fail the same way with or without the casts, and that happens inside the existing try block. An empty view still skips the loop. Any dialog result other than Cancel still loads the file, exactly as the old "!= 2" check did. A test should pin three things: the tree stays empty for an empty table, cancelling the open dialog leaves `var_thoughtfile` untouched, and the sort string is built from the selected column and order. The sibling views probably need the same treatment, and the other handlers in the project are worth a look for the same count-to-string pattern.